Ship flight in the single-player and multiplayer scenes builds speed in steps that floats cannot store exactly, so position after a set number of frames drifts by tiny amounts. I want both ships to reach top speed in a whole number of exact steps, so flight stays predictable and testable.

Both ship setups in Scenes, the multiplayer ship with its chara and plasmagun and the single-player player with its aim, set MaximalSpeed to 0.6 and Acceleration to 0.05. Neither value is exact in binary floating point. Adding 0.05 each frame therefore probably does not land exactly on 0.6, so the frame where the speed cap takes over and the distance covered both carry rounding error. Assertions on the ship's position after thrusting, coasting and reversing would need loose tolerances or would break unpredictably. I'm changing them to 0.5 and 0.0625, both exact in binary, so top speed comes after exactly eight increments and every position stays exact. That costs a little top speed and makes the ramp-up quicker, which is a small change to game feel I accept.

Both scenes have to change together, or single-player and multiplayer handling would differ. The boost path and any code that assumes the old cap still need a look. Tests should check exact positions after forward thrust, coasting to a stop, and reverse thrust. They should also check thrust along the heading after the single-player ship has turned.